Saving a record sends the same sharee add, delete and update requests again on every later save, because ShareList is never marked clean afterwards. Cloning a record also crashes when its PatientList or ShareList is null. Both should just work.

SaveShares walks ShareList and sends one request per changed sharee, choosing action A, D or U from the row state. Nothing marks those rows clean afterwards, and the doc comment even says so. Every later save therefore replays the same adds, deletes and updates until the list is reloaded. The fix is to call AcceptChanges on ShareList once the loop finishes. Per-row acceptance inside the loop is the alternative, but that is awkward while iterating, because deleted rows get detached. I also need to fix the comment so it describes the new behaviour.

In the clone method, PatientList.Copy() and ShareList.Copy() throw when either list was never loaded. The null-conditional operator makes the clone simply carry a null in that case. A test should save twice and check that the second save sends no share requests. It should also clone an object whose lists are null.

One open risk is that SaveShares might itself run when ShareList is null. Whether that can happen needs a look.